In AntagAmbientFactor, two local variable names do not match what they hold. The prototype indexed from ChaosRates is stored as "chaosRanks", and the elapsed share of the decay period is called "percent", even though it is a 0–1 fraction and not a percentage. Rename both so they say what they hold and the file is easier to read, with no change in behaviour.

In its setup code, AntagAmbientFactor indexes the ChaosRates prototype and stores the result in a local named chaosRanks. It then walks that local's Presence and Objectives values to register antags and objective components. "Ranks" is misleading, because the field and prototype are about rates. Lower down, the decay multiplier computes decayTime divided by ambient.DecayPeriod, falls back to 1 when DecayPeriod is zero, clamps the value to 0..1 and returns one minus it. The local holding that value is called percent, but it is a fraction, so anyone reading it could fairly expect a 0–100 range. I'm renaming the two locals to chaosRates and decayFraction.

This only renames locals, so nothing outside the method can depend on these names and other files need no update for it. The zero-DecayPeriod branch, the clamp and the return expression keep their exact logic. The one thing to check is that the new chaosRates local reads clearly next to the ChaosRates field it indexes, since in C# only the case differs. No new test is needed, but any existing tests for the decay multiplier should still pass with the same results, including the zero-DecayPeriod case that returns 0.